When a document has no signature element, CreateCoXades only logs "Brak elementu podpisu" and returns. Signing then goes on and fails later with an unclear error. Instead, signing should stop right there with a clear "Brak elementu podpisu" failure, so users can see the real cause.

At the moment, CreateCoXades handles a missing signNode by logging a warning and returning early. The verifier stays null, and MakeSignature fails much later when it builds the reference, far from the real cause. The doc comment describes the same silent path for both "no document" and "no signature". I want the missing-signature case to fail at the point where it is found. The project already has the Condition.Ensures(...).IsNotNull(message) helper, so inside the null branch I call it on signNode with the same message that gets logged. Because signNode is null there, it always throws. I keep the Log.Warn so the log still records it.

I leave the no-document case as it is. The doc comment has to be rewritten so it describes the two cases separately. A test should load a document without a signature element and check that signing fails with "Brak elementu podpisu" and does not get as far as MakeSignature. I also need to check what exception type Condition.Ensures throws, and whether callers catch it.